When a build-menu piece button or category tab is closed or destroyed while it is being dragged, its drag ghost stays stuck on screen. The button never receives an end-drag, so nothing clears the ghost. The ghost should go away whenever the button or tab goes away mid-drag. If the element returns during the same drag, a ghost should appear again.

Both drag handlers, the one for piece buttons and the one for tabs, keep a `_ghost`. In OnDrag, outside the `_forwarding` path, they only call `_ghost?.Follow(eventData)`, and the ghost is probably torn down in OnEndDrag. Closing the menu or rebuilding it mid-drag disables or destroys the button. Unity then sends no OnEndDrag, so the ghost object is orphaned and stays visible. The cleanest hook is OnDisable, which runs both on deactivation and before destruction. I'll destroy the ghost there and null the field. Hooking the menu's close path instead would miss other ways a button can disappear.

Once OnDisable clears `_ghost`, a button that is re-enabled while the pointer is still held keeps getting OnDrag calls with a null ghost. So OnDrag should lazily recreate it with `??=`. Piece buttons use DragGhost.ForIcon with `_button.m_icon`. Tabs use DragGhost.ForText with the current text and their TextMeshProUGUI. The `_forwarding` path to the scroll rect stays unchanged. I still need to check that OnEndDrag tolerates a ghost it never created after a re-enable. Tests should cover three cases: disable mid-drag leaves no ghost, re-enable mid-drag restores one, and a normal end-drag still cleans up.